The updater's command-line app still uses its own help, uninstall and stop command classes. Other hosts now take their command, logging and telemetry types from a shared client library, so the app's copies can drift from theirs. The app should use the shared types while keeping today's behaviour: help prints offline, and a successful uninstall is followed by a stop.

Right now Program tests whether the parsed command is a HelpCommand and calls Execute on it. That happens before any service provider exists, so help never connects to the server and never writes to the log file. After dispatch, if communicationResult is 0 and the command is an UninstallCommand, it sends new StopCommand().ToString() without waiting and with a timeout of -1, and that result does not change the exit code. I am moving the command, logging and telemetry types into a shared client library so every host parses and serializes commands the same way. Keeping private App copies next to the shared ones would let the wire format drift between hosts.

So Program switches to the shared help request, which prints through PrintHelp, and to the shared uninstall and stop requests. It also imports the client's logging and telemetry namespaces. The dispatcher file needs the client's commands and telemetry imports. Whether the old App command classes can be deleted still needs a look.

The subtle part is that the shared stop request must serialize to exactly "stop". A test should check that:
- a get_channel and an uninstall arrive with the caller's session id appended;
- a stop follows the uninstall;
- an unknown command such as frobnicate returns 1.